Calling a render pass's Execute wrapper, which passes RenderingData by reference, hands the native method the wrong thing for that argument. Native code then reads garbage or crashes instead of seeing the caller's rendering data. Execute needs to pass RenderingData so the native method sees its actual fields, as it does for any other by-reference struct argument.

Right now Execute builds a three-slot argument array: the renderer through the non-throwing pointer conversion, the address of the local context, and renderingData through Il2CppObjectBaseToPtrNotNull. That last conversion gives the address of the boxed object, header included. The native method expects a byref RenderingData, meaning a pointer to the struct's data. So it reads the object header as if it were the first fields. The cause is that the boxed object pointer goes where the data pointer belongs.

My fix is to wrap the existing NotNull conversion in il2cpp_object_unbox. That keeps the current rule that a null renderingData throws before the native call is made. The other byref wrappers on RenderingData, LightData, CullResults and Lua_Debug have the same flaw and need the same change. As with those, the native side writes into the shared boxed object and the local ref is never reassigned. A test should call Execute with a known RenderingData, check that the native side reads the correct fields, and check that a null renderingData still throws.